The property metadata for IScan still registers "ScanParameters" and "ScanResult". The scan's members have been renamed to Parameters and MvsProcessingResult. Lookups by property name for these two members now fail or get out of step. The metadata keys and names should match the current member names, so that reflection-driven code resolves them correctly.

The static properties dictionary for IScan maps string keys to PropertyMetadata<IScan, T> entries. Each entry carries its name twice: once as the dictionary key and once as the first constructor argument. Two entries still use "ScanParameters" (typed IScanParameters) and "ScanResult" (typed IMvsProcessingScanResult). Those no longer match the member names on the scan, which are now Parameters and MvsProcessingResult. Anything that looks up metadata by property name would miss them. I rename both the key and the embedded name for each entry, so the two stay consistent with each other and with the member. The types, the null measure, the empty checked and enforced constraints, and the false flag stay unchanged. The "Setup" entry stays as it is.

Other metadata tables in the project are being regenerated alongside this. Callers and serialized data that still use the old string names probably need a look. A test should fetch the metadata by "Parameters" and "MvsProcessingResult" and check the returned name and value type. It should also confirm that the old keys are absent.